This goal looks up its drop list through `this.AIProfile`, an instance path, although `DropListNames` is a static table on the `AIProfile` type. With the drop-list enum and goal base being reorganised, the lookup should go through the type so the goal keeps building and finds the same list.

Right now `Process` fetches `DropListNames[2]` via `this.AIProfile` and walks that list's `mDropList` against the siblings in `ContainerParent.Container.ContainerList`. That works only while the goal itself has an `AIProfile` member. The neighbouring goals already reach `AIProfile.DropListNames` statically. As the drop-list enum moves out of `AIProfile` into its own top-level type and the `Goal` base is reworked, this instance route is probably no longer there. So I'll qualify the access with the type name, in line with the other goals.

I'm keeping the literal index 2. In the new enum, 2 is `Healers`, so writing `(int)DropListRef.Healers` would read better. But this step is meant to leave the lookup exactly as it is, so I won't change the index now. Nothing else in this method needs to change. I still need to check the project for other `this.AIProfile` uses. A test should confirm the goal resolves the same drop list as before and still sets `_flag` when a matching container member exists.